The BOQ window's project code and client name come from Revit's project information, but nothing checks that each lands in its proper place in the window's host. We want a test proving the project number shows as the project code and the client shows as the client, not swapped or dropped.

Right now the BoqHost is built inline in BoqCommand's execute path. It reads ProjectInfoValues through PermitDocsCommand.ProjectValues, then passes project name or file name, project code, file, several callbacks into Revit, owner1 as client, site address, folder, author and one more callback into Revit positionally to the constructor. With that many string arguments in a row, a swap between code and client would compile silently. Because the construction sits in the middle of the command, next to the scan, the estimate store and the window setup, a test can't reach it.

I'll move the construction into an internal static Host(document, library), which computes modelPath from document.PathName itself, and have the command call it. The behaviour stays the same. In the test I set ProjectInformation.Number to "P-001" and CLIENT_NAME to a Thai name inside a transaction, so non-ASCII text survives the read and trim. I open a LibraryStore in a temp folder, then assert the pair (ProjectCode, Client) together.